Several test classes in Tests.ClientJobs each carry their own private copy of the same small helper that creates a named child GameObject under a parent. This file has one too, and other test files repeat the same pattern with their own helpers. The copies can drift apart, and every new test class is tempted to paste another one. I want each helper to live in one place, with the other test classes reusing that copy. The lock window, messages panel, settings panel and hierarchy-building tests should build exactly the same objects as they do today.

Right now this test class has a private static Child(GameObject parent, string name). It creates a new GameObject with the given name, parents it with SetParent(parent.transform, false), and returns it. Almost every UI test here relies on it. The LockWindowView test uses it to build the LockObjects/Text label. The MessagesPanelView test uses it for the back image, the texts, the buttons container and the pooled button prefab. The main-menu settings test uses it for the options button and the whole SettingsPanel tree. The generic hierarchy builder near the end calls it inside a find-or-create loop over slash-separated paths.

The problem is duplication rather than a bug. LoadingScreensTests probably carries an equivalent Child, and MatchResultTests has a Make helper that another test class also needs. Keeping several private copies of one tiny helper invites drift. If one copy changes, for example by dropping the false worldPositionStays argument or adding a RectTransform, tests in different classes would build subtly different hierarchies while reading identically. I want one definition that every test class calls.

I could add a brand-new shared static utility class and move both helpers there. I could also add a using static directive so call sites stay unqualified. I'm choosing neither. The smallest consistent step is to keep the helper where it already lives and call it qualified, as LoadingScreensTests.Child. The Make side takes the same approach: Make becomes internal static and its callers write MatchResultTests.Make. Qualifying every call is noisier, but it shows exactly which definition runs. It also avoids any ambiguity if another class in the namespace later gets its own Child. Once the calls go through LoadingScreensTests, the local Child in this class has no remaining callers, so I delete it.

For this to compile, LoadingScreensTests.Child has to be reachable from this class. That means it must be static and at least internal, and it must take (GameObject, string) and return GameObject. I still need to check its declaration and widen it from private if necessary, the same way Make was widened. I also have to confirm its body matches what I'm removing: a fresh GameObject, SetParent with worldPositionStays false, and the child returned. If it adds components or keeps world position, the builders here would change behaviour. The nested calls, such as Child(Child(panel, "LockObjects"), "Text"), then need nothing extra.

The find-or-create loop deserves care. It writes child.Find(part) ?? LoadingScreensTests.Child(child.gameObject, part).transform. Transform.Find returns a plain null when nothing matches, so the ?? still falls through to creation correctly. Only the helper's owner changes there; the lookup logic does not. The foreach that creates three toggles for Fullscreen, MusicVolume and SoundsVolume keeps the same order and names. The MuteToggle children under music and sounds stay under separate parents, so nothing collides.

No new test is needed. This is a pure relocation, and the existing tests are the check. The lock window must still find its label under LockObjects/Text. The messages panel must still fade its canvas alpha to 0 and end non-interactable after closing. The settings panel's Start must still bind its buttons after Engine.Frame(). The hierarchy builder must still attach the requested components at each path. If all of these keep passing, the shared Child behaves like the old private one. I also want a quick search across the test assembly for other private Child or Make copies that should point at the shared ones.